When the stored RX/TX mode of a device is a code other than 1, 2 or 6, the mode selector shows no item. Handling that selection then throws an index-out-of-range error instead of leaving the device alone. The stored mode should simply be kept in that case.

The handler looks up the device's entry in the actual settings by devAddr. It then uses inx directly as an index into the byte array {1, 2, 6} to choose the new RX_TX_MODE_KEY value, and compares that value against the stored old mode. The existing comment already says that -1 or 3 would throw. An inx of -1 is a real case: the selector has no item for a stored code outside 1, 2 and 6, so nothing is selected. Indexing the array with -1 then crashes.

The smallest fix is to add inx > -1 to the same condition as TryGetValue, so the whole block is skipped and the stored mode is never touched. I prefer this to mapping -1 onto a default mode, because a default would silently overwrite a device setting nobody chose. The old comment goes and a new one takes its place, explaining that -1 keeps the stored mode. An inx of 3 or more would still throw. That probably cannot happen with three entries in the selector, but it is worth a check. A test should pass inx = -1 with a stored code such as 3 and confirm there is no exception and the stored byte is unchanged. Indexes 0 to 2 should still map to 1, 2 and 6.